In the master lookup dialog, a caller that enables only the second filter condition, without the first, gets a broken row filter, so the list fails to load instead of showing the filtered rows. Any combination of the two conditions should work. Separately, the store search should load its list through the shared store data access so its query stays consistent with the rest of the application.

Today the second condition is applied by wrapping whatever is already in dvw.RowFilter in parentheses and appending " AND " plus the new clause. When mblnInCond1_Flag is false but mblnInCond2_Flag is true, RowFilter is still empty, so the expression becomes "() AND …", which is not a valid filter expression and probably throws when assigned. I will collect the fncCond results in a list and join them with " AND ". That covers every combination. With none set, the filter is an empty string, which means no filtering, as it does today. With one set, it is that clause alone. With both, it is the two clauses joined by AND. The old code put parentheses only around the first clause. I still need to check that fncCond returns something that combines safely under AND without its own grouping, and add parentheses per item if it uses OR.

For case 3, the store search, I will replace the inline M_TENPO SQL with a clsTenpo instance carrying mcnnMate and mintKAISYA and call fncSQL_DataTable_Index_Get(dtb). I still need to confirm that this method returns columns named CD and NM, because the grid and the filters depend on those names. The staff search can keep its inline query for now. Tests should cover the second condition on its own, both conditions together, neither condition, and the store list still showing code and name for the given company.